The application-path command (WEHK_ZUJE_ANNWENNDUNNK, ANWENDUNGSWEG, APPPATH and its other aliases) should be dispatched from the main command switch to its implementation in the Befehl command module. It should behave exactly as before for every alias.

In Kern, the Select Case for the application-path aliases calls Wehk_zuje_Annwenndunnk without a qualifier. The whole command line is passed, and the True flag comes first. The command procedures are now being gathered in the partial module Befehl, next to things like Ummgehbunngßwert_appfrahgn and Sißßtehmschdoijerrunnk. Tests already call members such as Befehl.Ühba directly. Because Visual Basic promotes module members, an unqualified call would probably still compile. But it leaves the target open to ambiguity if another module or Kern itself holds a member with the same name, and whether one does still needs a look. Adding an Imports line would hide the target rather than state it.

So I name Befehl.Wehk_zuje_Annwenndunnk explicitly. The arguments and their order (True, Hauptbefehl, Befehlßzaile) stay the same. Other unqualified dispatches in Kern probably need the same treatment. A test should type each alias, at least APPPATH and WEG_ZUR_ANWENDUNG, and check that the output is unchanged.